The geometry-building code for the custom candlestick shape uses local names that are hard to follow and inconsistent with the usual C# style. There is a PascalCase local called `Stock`, the upper wick is named after the parametric line although it is not that line, the marker's vertical position is stored in a cryptic `M_CV`, and the horizontal marker line is called `timeLine`. Anyone reading or extending this sample has to work out what each piece draws. The names should describe the parts of the candle they build: wick, marker position, marker line. Behaviour and rendered output must stay exactly the same.

The method builds a PathGeometry for an OhlcDataPoint. It casts the point's DataItem to StockData and stores it in a local named `Stock`. It computes the range from High minus Low and adds a core rectangle. It then draws a vertical line from the top edge down to the rectangle's Y, which is the upper wick, but that line is called `ParametricLineTop`. Next come the top and bottom lines. Last, it works out a Y from `Stock.ParametricLine` on the same Low/High scale into `M_CV` and draws a horizontal line across the full width at that Y, which is called `timeLine`. None of these names says what is drawn, and `Stock` breaks the camelCase convention for locals.

I am going to rename the locals only: `stock`, `topWick`, `markerY` and `markerLine`. This is a pure rename within one method. The expressions, the integer truncations, the 0.5 pixel offsets and the order in which geometries are added all stay the same, so the output geometry does not change. The comment above the cast names the variable, so it has to say `stock` as well. I leave the other comments alone, including the one that describes the marker height from ParametricLine. Because these are method locals, nothing outside the method can refer to them, and no other file needs to change.

This is not the place to fix the null dereference when DataItem is not a StockData. The existing comment already documents that case, and changing it would alter behaviour in what is meant to be a naming cleanup. A rendering check could confirm that nothing changed. For example, the comment's example case of Low 1.2, High 5.2, ParametricLine 3.3 and height 100 should still put the marker line at Y 47.5, and the wick should still end at the rectangle's top.